When a multiplayer match ends because the connection is lost, the "Disconnected: Game Over" panel appears, but it has no way back to the main menu. The player is stuck on that screen. The panel needs a menu button that returns them to the menu, the same way the level-end panels do.

The Multiplayer scene builder creates the MultiplayerGameOver panel under "Panels - Parent" with only a label. The GameWon panel it reuses is built elsewhere in GamePanels, and in the same pass GamePanels is getting a "Button - Menu" wired to GameFinish.MainMenu. The disconnect panel should get the same kind of button. The builders are moving away from scripted "press Component.Method" steps toward real click wiring through Calls, so this button also needs its click hooked up, not just a placed object.

Here I don't have the GameFinish object passed in. I reach it through GameFinish.instance. That only works if the GameFinish object is created before Multiplayer runs, and it is, because it is created and handed to GamePanels earlier. Whether instance is already set at build time still needs a look, probably in Awake. A test should drop the connection, click "Button - Menu" on that panel, and check that the main menu loads.